The shared fuel-type enumeration now uses new member names: natural gas, fuel oil, grid-supplied electricity and grid-displaced electricity. The Wales notional DHW rules still use the old short names, so they no longer compile against it. The Scotland rules and the building setup code are being moved to the new names in the same pass. Wales needs the same treatment, with no change in behaviour. Each actual fuel must still map to the same notional fuel, SCOP and storage decision, and grid-displaced electricity must still be rejected. Until then the project does not build.

The Wales class holds three parallel decision tables, keyed on the actual fuel source: notional fuel, notional SCOP and whether storage with secondary circulation is used. Each table starts by checking for heat pumps. Wood, Coal, LPG and gas map to heating oil with a SCOP of 93 and storage. Plain electricity stays electric with a SCOP of 100 and no storage. The heat pump, district and oil group follows the high-demand flag. Grid-displaced electricity throws ArgumentException everywhere it can arrive. Any other fuel falls to a Case Else. The code refers to these through tpdxEnums.FuelType.Gas, Elec, HeatingOil and GridDisplaced.

Those names are the problem. The enumeration now calls them NaturalGas, GridSuppliedElectricity, FuelOil and GridDisplacedElectricity. The Scotland class is already being moved to these names, and so is the building code that used Electricity and MainsGas. So Wales is the remaining breakage on the fuel side. Nothing about the rules themselves has to change. This is a rename, and I want the logic to read exactly as it did so a reviewer can confirm that.

I could add compatibility members to the enum, or put a local alias in front of it, and leave this file alone. I don't want to. An alias member would probably share a numeric value with its new name. If anything ever listed both in one Select Case, the second arm would silently never match. The comments also insist that a new fuel has to be added to the fuel list, the SCOP list and the storage list together, and two names for one fuel would make that rule harder to follow. Using the new names directly keeps all three lists in step with the Scotland class.

Every occurrence has to move together: the guard clauses, the Case labels and the assigned results. That covers NotionalDHWHasStorageAndSecondaryCirculation, NotionalDHWFuelSourceIfHeatPump, the non-heat-pump fuel selection, NotionalDHWSCOPIfHeatPump and the SCOP and storage Select blocks. Hps, HpsUnknown, Coal, Wood, LPG and the District members keep their names in my edit. I still need to confirm they exist unchanged in the new enumeration, because otherwise they fail the same way. The exception messages stay word for word, including the one that says "for heating" in the storage check, since tests or callers may match on that text.

The edge case that matters is the Case Else. If a rename is missed, or a member's meaning changes, a fuel that used to hit an explicit arm could drop to the fallback. It would then throw NotImplementedException instead of returning a value. A clean compile catches missing names but not a mapping that has moved, so the tables need checking against expected outputs. Any other files that reference FuelType.Gas, Elec, HeatingOil or GridDisplaced probably need the same rename, and a project-wide search should settle that.

Tests should fix the full grid for the non-heat-pump path. For each of NaturalGas, Coal, Wood and LPG, with high demand on and off, I expect FuelOil, 93 and True. For GridSuppliedElectricity I expect GridSuppliedElectricity, 100 and False. For the Hps, FuelOil and District group, high demand gives FuelOil and storage, and low demand gives GridSuppliedElectricity and no storage. On the heat-pump path, the notional fuel should be FuelOil when demand is high and GridSuppliedElectricity otherwise. GridDisplacedElectricity should raise ArgumentException from each public entry point that checks for it.